The comments in the FrmPeriodBFSales partial class that pair word names with the fields and methods behind them are hard to maintain. They explain each mapping by pointing at other forms, such as FrmPeriodBFPurchase and FrmSalesDemoRT, and at their unclear short names, with file-and-line citations like FrmSalesDemoRT_Load.cs:222-223. Those references go stale whenever the other forms change, and a reader has to open three files to follow one comment. The comments should instead say plainly, in this form's own terms, what each name does. Behaviour must not change.

This part of the class holds thin aliases, besides the plain field lbIsDiscVATAmount. Properties such as miscCommand, headerTable and loRowView return a designer or field member. Methods such as LoadData, NewData and SalesDiscountRefresher call one word-named method. The comments above them do more than describe. They argue why each alias maps where it does. FormSwitchGotFocus is explained by what FrmSalesDemoRT's kfd and kgc do at FrmSalesDemoRT.Designer.cs:553. NoValidate is justified through FrmPeriodBFPurchase's NextRefNo and txg at .Save.cs:215-216. NewData is traced through fpSave, fpInitData and ClearSupplierAddress. Section markers read "FrmPeriodBFSales.Toolbar" and similar, as though they were file names.

The trouble is that this reasoning lives outside the class. Line numbers in other files drift with any edit there. Short names like kjl or kfy mean nothing to someone reading this form. The comparisons also describe how the mapping was worked out, not what the code does now. So the comments will slowly become wrong while the code stays right, which is worse than having no comment.

I could refresh the line numbers, but that only restarts the clock. I could delete the comments outright, but some of them carry facts a maintainer needs. The lines grid is enabled only when there are documents. The commands are set up in the Load after the lists. With no document, the address list is emptied. SalesDiscountRefresher's false keeps the designed layouts in aodu/aodv for RestoreDefaultLayout_Click and reads the saved ones, and the closing passes true. So I will keep one short sentence of behaviour for each alias and drop every cross-form citation and file:line reference. The section markers become "Names of the Toolbar part", "Names of the Load part" and "Names of the Save part". The header comment loses its reference to FrmPeriodBFPurchase's pToolbar_Button_Click and its other steps. "No other piece reads it" on lbIsDiscVATAmount becomes "nothing else reads it", so it no longer implies a naming scheme for the files.

For the edge cases, I need to be careful not to drop facts that belong to this class while trimming. The aodu/aodv note and the true/false meaning of the layout argument are such facts, and they stay. The "first step is the tab control's Click handler" note also stays, minus the FrmSalesDemoRT justification. I must not edit anything outside comments. Every property and method body stays exactly as it is, and so do their declaration order and accessibility.

The same pattern appears elsewhere. The handlers file explains FrmPeriodBFSales_Activated and FrmPeriodBFSales_ResizeEnd by way of FrmPeriodBFPurchase's designer. It cites control coordinates for btnRemarks_Click and names the address lists of FrmSalesInvoiceC and FrmSalesDemoCS. The short-name file lists the other parts by file suffix. All of these get the same treatment, keeping only what the handler or alias does. Other parts of the class probably carry similar comments and still need a look.

Since only comments change, the compiled output should be the same. The check is that the project still builds and that no code line differs. A search of the class's comments for ".cs:" line citations and for the names FrmPeriodBFPurchase, FrmSalesDemoRT, FrmSalesInvoiceC and FrmSalesDemoCS should come back empty, and that search guards against such references creeping back.